The Oracle converter refers to `LiteralKind` members by spellings the enum does not define. It uses other letter cases and near-synonyms for string, number, null and national-string literals, such as `STRING`, `NullLiteral` or `NationalString`. So that code cannot resolve against the enum. Those spellings need to work and mean the same literal kinds as the existing members, so that the converter builds and classifies literals correctly.

`LiteralKind` today is a flat list of members ending in `last`. The Oracle converter (186) names literal kinds that are not in it: upper-case forms like `NULL`, `NUMBER` and `QUOTED_STRING`, and longer descriptive names like `StringLiteral`, `PLSQLRealLiteral` and `NationalStringLiteral`. I could rewrite every call site in the converter. The companion `SqlTypeAlias` work shows the chosen approach, though: keep the canonical members and add aliases that carry the same underlying value. I'll follow that pattern here so both enums stay consistent, and give the block of aliases one short comment naming the converter.

Each alias must point at an existing member. String variants map to `String`, national and unicode ones to `NLiteral`, and approximate or float ones to `Real`. Integer ones map to `Integer`, except `INT`, which goes to `Int`. The decimal ones map to `Decimal`, while number and numeric map to `Number`. `Character` maps to the lower-case `character`, and `Timestamp` to `TimeStamp`. The aliases must go after `last`, because they have explicit values and don't shift any existing ordinal. One edge case: anything that prints member names, via ToString or Enum.GetNames, or that iterates values, may now see duplicate values, so those uses need a look. A test should check that each alias equals its target and that `last` and the other ordinals keep their values.